The two local SQLite repositories, one for channel messages waiting to be republished and one for stored transactions, each carry their own copies of delete-by-id, delete-by-request-id, read-by-id and read-by-request-id. They also keep their own column lists and private query helpers. The only real difference between these copies is the table name and how a row becomes a model. Every fix or new store has to repeat the same SQL by hand. I want the shared row operations written once. Callers should see exactly the same Read and Delete behaviour, and each repository should describe only its table and its row mapping.

Today `SQLiteRepositoryBase` is non-generic. It opens a connection per command, passes values as parameters, and offers `Execute` plus a generic `Query<T>` that takes full SQL and a mapping delegate. `ChannelMessageRepository` and `StoredMessageRepository` each declare a `Select` constant naming every column of their table. Each also has a private `Query(condition, values)` that prepends that constant and maps the reader inline, and each writes the same four public methods: `Delete(int)`, `Delete(Guid)`, `Read(int)` and `Read(Guid)`. Those bodies are identical apart from the table name in the SQL.

The cause is that the base class knows neither the table nor the entity type, so anything table-specific has to live in the subclasses. I'll make the base generic over `TEntity` and give it the table name through the constructor, alongside the create-table SQL it already takes. I'll also add an abstract `Map(SQLiteDataReader)`. The four Read/Delete methods then move into the base as public members, and `Query(condition, values)` becomes a protected base method that builds the select from the table name. I could instead keep the delegate-based `Query<T>` and only lift the Read/Delete bodies. But those would still need a mapper from somewhere, and each repository's mapping is a single fixed function, so an abstract override is the natural fit.

Because the base now selects with `SELECT *`, the per-repository `Select` constants can go. This works because both mappers read columns by name (`reader["Id"]`, `reader["RequestId"]` and so on), not by position, so column order no longer matters. The table name is concatenated into the SQL text, but it only ever comes from the literal each repository passes to its constructor. Request ids stay as parameters, written with `ToString()` exactly as before.

Each subclass keeps its other methods, such as `GetChannelMessagesWithAutoChannel` and `GetStoredMessages`. Their calls to `Query(condition, values)` now bind to the protected base method with the same signature, so those bodies shouldn't need edits. The mapping lambdas become `Map` overrides with unchanged field conversions, and both files need `System.Data.SQLite` for the reader type. `IChannelMessageRepository` and `IStoredMessageRepository` probably declare Read and Delete. The inherited public base methods should satisfy them implicitly, but I still need to check that, and to check whether anything else derives from the old non-generic base.

Tests should pin down, for both repositories, that `Read(int)` and `Read(Guid)` return the saved entity with every field intact, and return null when nothing matches. They should also check that `Delete(int)` and `Delete(Guid)` return the number of rows affected and really remove the rows. A ChannelMessage's RequestId isn't unique, so `Read(Guid)` still returns only the first match, as before. Finally, the auto-publish query and the stored-message listing should return the same rows as before.